Several test classes each carry their own copies of the same scene-building helpers: starting a new launch on the same save folder, making an achievement asset, making the achievement tracker, and making a pet prefab. The copies have drifted. Some achievement assets get icons and a reward while others don't, and some pet prefabs lack a body or wired animator and sprite references. Please give every test one shared way to build these parts, so that all tests set up the game the same way and a fix to one helper reaches every test.

In this test class, Relaunch resets the engine and the game's statics, then points the data path back at SaveFolder. Cheevo builds an AchievementInstance through Asset with icon and blocked icon sprites, and Tracker appends the hidden UnlockAllAchievements entry to the list. Pet builds a prefab with a sprite, an animator controller and named idle and wander clips. R19to23Tests does almost the same under other names (Reopen, its own Cheevo, Tracker and PetPrefab), and the settings tests have NewLaunch. The copies disagree in small ways. The R19to23Tests Cheevo sets no icons and no unlock reward. Its PetPrefab adds a Rigidbody2D, but this file's Pet does not, and this file's Pet never wires the animator or spriteRenderer fields of PlayerPet.

The shared base now provides one version of each: Relaunch, Cheevo with icons s_icon and s_blocked, Tracker, and a PetPrefab(name, type) that adds the sprite, animator, Rigidbody2D, and idle and wander states with named clips, then sets petName, petType, animator and spriteRenderer. So here I drop Relaunch, Cheevo, Tracker and the s_icon and s_blocked sprites. I keep s_complete and s_incomplete, because only the menu buttons in this file use them. I could leave this class on its own copies and only fix the drift, but that invites the same drift again. Routing everything through the base is the point.

The shared Cheevo has a different parameter order: condition, gems, reward, hidden. The local one had reward in third place. The two calls that pass "Finn" by position would now land on the int gems parameter, which fails to compile rather than silently misbinding. Even so, I switch both to a_reward: "Finn" so intent is explicit. Calls that already use a_gems by name are unaffected. The condition argument stays positional, which is fine because it is still second.

Pet keeps its signature, because the M6 tests call it with a free flag. It becomes a one-liner over PetPrefab that sets unlockedByDefault. Engine.Set appears to return its target typed, since the base already returns through it, so the PlayerPet comes back directly. The pet now also carries a Rigidbody2D and has its animator and sprite references set. That should only make the house pet closer to the real prefab, but it is a behaviour change I need to watch in the M6 scenarios, especially the wander state. It also means PetCollectLootState is no longer added by default. R19to23Tests adds it explicitly to its two shop pets. This file's pets never had an action state, so nothing changes here. The generic PetPrefab<TAction> in the other base now delegates too, and adds its action state and description on top.

Relaunch moves unchanged in body. Its calls here keep working because the base version is protected, not private. Reopen and NewLaunch callers elsewhere need renaming to Relaunch, and I need to check that nothing else still references the removed names.

No new test is needed. What pins this down is that every existing scenario still passes and still reports no engine errors. That covers the achievement run and the relaunch menu in M1, where icons must still come from s_icon and s_blocked, and the pet looks menu and house pet in M6. If the menu or trophy checks compare against the icon sprites, they must now read the base's sprites.